The Las Vegas casino settings (bets, jackpot, casino build states, casino-book missions) cannot be read from the city configs today. Casino code needs one shared way to get them, loaded once and reloaded whenever the city configs are invalidated, so stale values never persist.

CityConfigs today keeps a dictionary of per-city configs handed out through Get and GetAsync. Invalidate logs and clears that dictionary; configs already given out stay in use, and only later Get calls rebuild them. The new LasVegasConfig class is read by the generic config loader, but nothing opens its file. I want a static accessor that lazily opens "LasVegasKB/Config.txt" through CfgManager.OpenConfigFile, parses it with GenericConfigLoader<LasVegasConfig>.LoadFromStream, and caches the result in a static field.

The casino config belongs to no city key, so I keep it in its own field rather than putting it in the per-city dictionary. Invalidate must null that field next to configs.Clear(), or a reload would keep the old casino settings. The stream should sit in a using block so it closes even when parsing throws. The lazy null check is not thread-safe; since GetAsync runs Get on a task, I should probably check where the casino code calls this from. A test should pin down that two calls return the same instance and that a call after Invalidate loads a fresh one.